The network test that checks a server packet reaches its handler in the frame's main update sets the game up only partly. It registers the receive handlers itself, but the handler opens a message box that needs the interface root. The test should begin from a game started the way the host starts it.

Right now the test calls NrReceiveGame.RegisterReceivePacketFunction through reflection, which stands in for what MainFramework.Awake does before any packet can arrive. That covers handler registration and nothing else. The handler this packet reaches opens a message box, and the box needs the interface root, which this setup never creates. So the test only partly reflects a real start and can probably fail or wander off course for reasons unrelated to networking. Rather than adding more hand-built pieces, I'll call GameHarness.StartGame, so the test gets Awake's registration and the interface root together, the same as the host.

GameHarness is also changing. Lobby now opens the login dialog before it registers its fault-collecting log callback, because the logout leaves behind what an earlier test's stage held. That suggests leftovers from shared start-up can spill between tests. The test should still show that the packet's handler runs inside the frame's main update.